Two things go wrong in the story reader. First, when a reader opens a collection from the table of contents (목차) by tapping its row, pressing 이전 does not lead back to the story's top with its title, as it does after tapping the collection itself on the page. The reader ends up somewhere inconsistent. Second, when a reader leaves a 좋아요 reaction or a comment on a block, the counts on that block's bottom band stay unchanged until the story is reopened. Both should behave as expected right away: back lands on the titled top, and the counts update at once.

For the back button, the cause is in the navigation stack. Opening from the table of contents goes through FindTargetDataItem, which does a depth-first search in FindTargetDataItemNext. When the match is an inner document or a collection, it pushes a SelviMexNavigationData whose Parent is the level where the match was found. A top-level collection sits under the "ViewSection" node. So that entry's Parent is the ViewSection and not the whole content. When 이전 pops it, the page is rebuilt from the ViewSection, probably without the TitleSection the normal top shows. Tapping the collection on the page evidently records the root, which is why that path returns correctly.

My fix is narrow. Where a direct match pushes an entry, if the containing data is named "ViewSection" I use SavedSelviMexContent, the root content, as Parent. Otherwise I keep data as it is. Nested collections deeper down still get their real container as parent, so back from an inner collection keeps returning to the outer one. I thought about special-casing this in the back handler instead. But the stack entry is the thing that is wrong, and fixing it where it is built keeps both routes into a collection recording the same parent. Entries pushed while the recursion unwinds are not changed, and I'll update the doc comment to mention the ViewSection case. One thing still needs a look: whether any caller relies on Parent being the ViewSection node itself.

The counts problem is simpler. In the view model's block-command handling, the reaction path saves an ObroLixCommentDataEntity through SaveTableDataAsync, which is probably how a 좋아요 is stored. The comment path shows SelviMexCommentManagerPopup and awaits it. Neither path then refreshes the block's band, so the numbers come only from loading the story again. I'll call selected.UpdateBottomBandStatus() right after the reaction is saved. I'll also call it after the comment popup returns, since comments may be added or removed inside the popup, and refreshing once it closes covers both.

There are edge cases. If the reaction popup is dismissed without a choice, the save branch is skipped, so no refresh happens and nothing is lost. After the comment popup, the refresh runs even when nothing changed, which costs little. UpdateBottomBandStatus presumably recounts from storage, so it should reflect the saved state. If it only reads cached values, I'll have to check.

For tests, I want one for back navigation. It builds a story with a collection in editor mode and saves it, then opens it read-only and opens 목차. It lays out the Syncfusion tree at phone size, expands the story node, finds the row whose item name starts with "문서제목", and fires its single-tap command. That goes through the real row gesture and not a view-model shortcut. It waits for the TOC to close and for CollectionSectionTitle to appear, taps GoBackward, and asserts the items are exactly TitleSection, CollectionSection, EndofDoc.

The second test covers the counts. It uses a PDF block with Comment.HasComment set, plus a webpage block so there is more than one block. The test taps Interest and picks LikeIt, then writes a comment and exits the popup. It then reads the SfButtons on that block's band whose CommandParameter matches InterestCommandParamData and CommentCommandParamData, and expects both texts to read "1" without reopening the story.